Loading the sync log in remote mode only works when the remote log sits at a path the app can read directly. A Managed Remote (S3) plan has to fetch the log down first and load it from wherever it lands. Separately, the targeted pre-run status reset keys on the wrong transfer mode. It should apply when a run targets a list of files, not whenever a run moves files.

When `logMode` is `LOG_LOAD_LOCATION.REMOTE`, the loader now takes a path string from `getSycroLogRemotePathFullName()`. That gives no room for a subclass that must download the log before it can be read. I'll have the hook return a `FileInfo`, named `getSycroLogRemoteFileFullName()`, and read `.FullName` from it. Then an S3 subclass can download the log into the temp folder, refresh the `FileInfo` and hand it back. If the fetch fails, the file is simply absent and the remote log loads empty. The other log-load branch stays as it is. I still need to check every existing override and caller of the old method, since they must follow the new signature. While here, the `using` that names `SyncroKnightDS` points at a class, not a namespace. It needs to be `using static` so the nested row types resolve.

The status reset keys its targeted branch on `SYNCData.TRANSFER_MODE.MOVE`. The stated intent is that the file-list mode resets only the listed files and their directories. So that branch should test `FILES`, and the summary comment should say `FILES` too. `DIRECTORY` keeps its own targeted reset. Under the comment's rule, `MOVE` then falls into "any other mode except NONE resets every row".

Tests should pin down three things. A remote-mode load must read from the returned file. A `FILES` run must reset only the listed files and their directories. A `MOVE` run must reset every row.